When a GIS layer contains multi-part polygon features, each part is exported as its own object named after the feature plus the part index. These parts are not treated like ordinary polygons. The parts of a multi polygon are not moved relative to the drawing's reference point, so they land in the wrong place. Every part's attributes are also taken through the whole multi geometry rather than through the part itself. Each part should be positioned like any single polygon and carry the feature's attribute values.

In the multi-part branches, the code loops over the parts and creates a CpiObject for each one, with an ExtID hash that includes the part index. It reads vertices and closedness from the part's own GISInformation. Properties, however, are set via GISInformation.GetGeometryInformation(geometry), which is the information object of the whole multi geometry. In the multi polygon branch, the object also never gets CpiObjectTransformation(model) after its vertices are assigned. Its coordinates therefore stay in raw map space, while other exported objects are probably shifted to the reference point.

The attribute values come from the feature reader, so they are the feature's regardless of which information object writes them. I still want SetCpiProperties called on the part's information (curvePolygon or polygon). Every other call in the loop already uses the part, and whatever type-specific handling the geometry information applies should match the geometry actually exported. Mixing the whole geometry in for just one call is the inconsistency to remove. I'll reword the comment so it no longer claims the values depend on the multi geometry. The transform goes right after VertixofEachFace is set, because it needs the vertices in place. Whether the multi curve polygon branch transforms its parts still needs a look further down.

A test should export a layer containing a multi polygon with a reference point at a non-zero origin. It should check that each part's vertices are offset by that point, the same as for a plain polygon. It should also check that all parts carry identical attributes, leaving aside cpiExtID, which differs per part.